The test suite always points the program's database connections at port 14331. That collides when that port is taken, for example by another test run on the same machine. The tests should use whatever port the test runner script picked, while still never touching a running program's databases on 14330.

Right now TestDatabases loops over EvvaRixConnectionString and MCWorkConnectionString in JaltaVan.My.MySettings.Default. It rewrites the ",14330;" part of each connection string to ",14331;". The test port is therefore baked into the test code and has to match whatever tests/run.sh starts. If the runner moves to a different or freshly chosen port, the tests quietly connect to nothing. I'll have the runner export TEST_SQL_PORT and read it with Environment.GetEnvironmentVariable. I'll keep the same narrow Replace on ",14330;" so only the port piece of the string changes, and I'll update the summary comment to match.

tests/run.sh probably needs to set and export TEST_SQL_PORT before launching the tests; I still need to check that. There is an edge case. If the variable is unset, the replacement becomes ",;", which leaves a broken connection string rather than falling back to 14330. That at least fails instead of hitting the live databases. A test should pin down that both settings end up with the exported port and no longer contain 14330.